Parts of the UI test suite spend cases where they add little. The user-level theory carries a `maintain` row with the same expectations as the `engineer` row. The advanced settings status test runs three bitmask combinations when one well-chosen combination would show that each of the four status boxes reads its own bit. Meanwhile, the second diagnosis output mask has no coverage at all. Rebalance the tests so each remaining case checks something distinct and the suite stays short and readable.

The user-level theory has `SV4USER.engineer` and `SV4USER.maintain` rows that both expect `false, true, true, true`. The `maintain` row adds nothing the `engineer` row doesn't already cover, so I'll drop it and keep `OPERATOR`, `USER_SERVICE` and the other `engineer` variants. I still need to check that no other test relies on `maintain` being exercised at this point.

`WinAdvSettingsShowsSupportedAndEnabledStatus` is a theory over three supported/enabled pairs. It also asserts things that don't depend on the data: `chkCondSupp` is disabled and `lblCondensedStatus` reads "Condensed status", so all three cases repeat those checks. I want one case in which the four boxes disagree. Supported `[3 0 0 0]` with enabled `[2 0 0 0]` gives that. Both supported boxes are ticked, `chkCondEnab` is unticked and `chkExpandEnab` is ticked. If the condensed and expand bits were swapped, or supported were read where enabled belongs, that assertion set would fail. So I'll turn it into a `[Fact]` with direct `Assert.True` and `Assert.False` calls, which reads more plainly than a row of booleans. The other choice is to keep the theory and trim its rows, but with a single case that only adds indirection.

Coverage in another area grows in return. The output mask theory gets a `DiagnosisOutput2` row with prefix `TB3__MASK2__` and title "Diagnosis mask output 2". That checks the second output's title and its mask ticks, not just the first.